The test host cannot drive the item popup's name card. The popup's message box is a field typed as the box's script, not as a GameObject. Its nickname input sits inside that box rather than under the popup. While the box is up, the popup's own screen counts as hidden, so typing a name fails. These flows need to be scriptable in tests.

When a field is listed as a screen, the host builds the screen's script and always assigns screen.gameObject. That breaks a field like HeroUIEquipListPopup.Message, which is declared as MessageBox, so the value has to follow the field's type: the GameObject when the field is one, and the component otherwise. Widget always hangs a field's widget under the owning script's transform. The nickname input belongs inside the box the popup shows, so I want a small table of "Script.field" to scene script. When a key has an entry, the widget goes under SceneScript(within).transform and not under the popup. A table keeps this declarative, like the existing Screens and WidgetParents, instead of special-casing names in code.

Typing is the last gap. Target(…, false) yields null because the popup's screen is hidden behind the box. For an assignment (eq >= 0), I retry with Target(…, true). I then accept the script only if the member's value is a Component whose gameObject is activeInHierarchy. That way, a field whose widget is really hidden still fails as before, and a null or non-component member also returns false. A test should name a hero through the name card with the box open, and typing while the box is closed should still fail.